The LightSys Plus bus test screens build their receive requests from the shared configuration group values (BusTest and BusTestNew), cast to int. They should instead use the screen's own bundle attributes for the legacy and new bus test mechanisms. This keeps the requests consistent with the other diagnostic screens, which are being moved the same way.

Right now both bus test paths call Bundle.Generate with (int)ConfigurationGroup.BusTest or (int)ConfigurationGroup.BusTestNew as the second argument. So the request is tagged with a generic group value instead of an attribute that belongs to this screen. In the same change the other diagnostics screens drop panelTypeDiagnostics request constants and Action values for their own bundle attributes, such as BundleAttributeBusDeviceTest and BundleAttributeCobCwTest. The bus test is the odd one out. I'll pass BundleAttributeBusTest for the old mechanism and BundleAttributeBusTestNewMechanism for the new one. I won't touch the protocol, direction or Sorting = false.

Those attribute members probably still have to be declared where this screen's bundle attributes live. Whatever routes responses back by this value needs a look, so that it still tells the two bus test replies apart and doesn't confuse them with the bus device test. A test should check that each path builds a Receive bundle carrying its own attribute, and that the two attributes differ.